Calls that build Modbus frames through getFirmCommand are cluttered with casts that do nothing, such as (byte)3, (byte)16, (byte)0x10, (byte)(3), (byte)0 and (byte)Adr. Call sites are also inconsistent: some pass adr or ArrayAdrBrv[indexAdrBrv] bare, while neighbouring lines cast Adr, and other files mix casted and uncasted forms. The request is to remove these casts across the polling, relay-control, event-reading and configuration code so the calls read uniformly. Every frame sent on the wire must stay byte-for-byte the same.

Right now every request in this class is built through Modbus.getFirmCommand, which takes a function code, a payload array and a device address. The function codes are written as (byte)3, (byte)16, (byte)0x10 and even (byte)(3), and the address is often (byte)Adr. Yet the calls that pass adr, and the one that passes ArrayAdrBrv[indexAdrBrv], use no cast at all and presumably compile against the same method. So the casts are noise, and they make identical calls look different. The same pattern appears in the scan code in the master class and in the configuration builders in ControlLibrary, where the address argument is written as (byte)0.

The casts are removable because integer constants such as 3, 16, 0x10 and 0 fit in a byte. C# converts a constant int to a byte parameter implicitly when the value is in range, so the literal casts add nothing. The Adr case is the one I need to check and not assume. The cast can only go if Adr is already a byte, or if getFirmCommand's address parameter accepts whatever type Adr has. I will look at Adr's declaration and at the getFirmCommand signature before touching those calls. If Adr turns out to be wider and the parameter stays byte, dropping the cast would not compile, and that call would keep its cast.

I also need to check whether Modbus has overloads of getFirmCommand, for example one taking int. If it does, removing a cast could make a call bind to a different overload and build a different frame. With a single byte-typed signature there is nothing to worry about. I could rewrite the calls into one shared helper per request kind, but that is a larger refactor than asked for. The goal here is only to make the existing calls uniform without changing what they do.

I am deliberately leaving other casts alone. In the payload arrays, (byte)(numEvent >> 18), (byte)(numEvent >> 16), (byte)(numEvent >> 8) and (byte)(numEvent) are real narrowing conversions of non-constant values and must stay. The same goes for (byte)adr inside the ControlLibrary configuration array. Those casts produce the bytes that actually go out, so only the arguments to getFirmCommand are in scope.

The same edit belongs in the other places that build frames this way. That means the scan-start read and the alternating scan/config request in the master code, and the three configuration builders in ControlLibrary that send to address 0. Making them consistent in one pass avoids leaving half the codebase in the old style. There are probably more getFirmCommand call sites elsewhere, so a project-wide search for the cast pattern is worth doing.

A test should confirm that the emitted frames are unchanged. For a fixed address, I would capture the output of the BSU read (function 3 with sendData), both alternating reads with sendData20 and sendData16, the status write (function 16 at register 0x0005), the relay OnOff write, the read of ten registers from 0, and the event index write (0x10). Each should match byte-for-byte, including the CRC, before and after. One relay case should use a non-zero ArrayAdrBrv slot so the extra-address branch is covered. The ControlLibrary configuration frames should still come out addressed to 0.